The Wi-Fi backup worker reports batches as successful when they are not. A failed file upload still counts toward the success total. An error partway through a file list still lets the batch be recorded in the database and its source files deleted. Failures in the post-upload steps (DB rename, session-log append, LDB insert, file cleanup) disappear without any trace. The queue of pending batches is also shared between threads without protection. Counts, the database record and the logs should match what was actually uploaded, and every failure should leave a trace.

Today a producer enqueues `UnZipDetails` into `WIFIZipFiles`, and the worker loop dequeues from it. This happens in two places that add items and one loop that drains them. Nothing coordinates access, so `Count` and `Dequeue` on the consumer side can run at the same moment as `Enqueue` on another thread. A plain `Queue<T>` is not built for that and can corrupt its internal state or hand back a wrong item. I'll wrap every touch of the queue in `lock (WIFIZipFiles)`: both enqueue sites, the emptiness check and the dequeue. The queue is a private shared object, so locking on it is enough here, and it means I don't have to swap in a `ConcurrentQueue` and change the field type everywhere it is used.

In the consumer I read the emptiness into a local under the lock and then use that local for both the `Stop` exit test and the decision to dequeue. The dequeue takes the lock again. Items are only ever added while the lock is not held by the consumer, so the queue cannot shrink between the check and the dequeue unless something else also dequeues. I still need to confirm that this loop is the only consumer.

`ExtractZipFile` is misnamed. It reads a UTF-16 text list of local paths and calls `UploadFile` for each line. It then bumps `objGlobal.TotalFileCnt_Succ` whenever the path does not end in "_.chk", whatever the upload did. `UploadFile` returns a bool, so I'll capture it in both read branches and require it to be true before counting. Checkpoint files keep their current treatment: they are uploaded but never counted.

The more serious problem is the inner catch in `ExtractZipFile`. It silently swallows an exception, closes the reader and stream, sleeps for a second and then returns true. The caller treats true as a completed batch. It goes on to rename the temp DB, append the session log, insert into the LDB and delete the source files, which means a half-uploaded list gets recorded and its inputs removed. I'll trace the exception and return false after the sleep, so the caller skips that work. One consequence is that the source files stay on disk after a failure. I need to check whether anything picks them up again, but leaving them in place is better than recording and deleting a partial batch. The outer catch is unchanged.

On the caller side, the post-upload block has a bare `catch` that hides failures. Any step that throws stops the steps after it with no record of what happened. I'll catch `Exception` and write it through `objUtil.Write_Trace`. That keeps the current flow, since the worker loop keeps running, but leaves a trace. I'll update the comments there and on `ExtractZipFile` so they describe the new behaviour and not the old silent swallowing.

Tests should cover several things. Concurrent enqueues from several threads while the worker drains must lose or duplicate no batch. An upload that returns false must not raise `TotalFileCnt_Succ`, and a "_.chk" path must never raise it. An exception thrown partway through the list must make `ExtractZipFile` return false, leave the batch out of the database and leave the source files in place. A throw in the post-upload steps must produce a trace entry, and `Stop` must still exit only after the queue is empty.